The Epic online tasks, including the statistics tasks, compare SDK result codes by the short name `Result`, and in this build that name no longer reliably refers to the EOS SDK's result enum. The checks must unambiguously test against the SDK's own `Result` values so the tasks compile and report success or failure correctly.

In this stats task, `CopyStatByName` is checked against `Result.Success`, and `OnIngestStatCompleteCallback` does the same for `data.ResultCode`. Both rely on `Result` resolving through the usings to `Epic.OnlineServices.Result`. Inside the `Systems.Online.Epic` namespace, a partial name beginning with `Epic.` binds to our own namespace. Probably another `Result` is now in scope as well, so the simple name is ambiguous or binds to the wrong type. The cleanest fix is the full `global::Epic.OnlineServices.Result` at each comparison. That matches how the code already writes types like `global::Epic.OnlineServices.Auth.Token`. It is also safer than a using alias that could collide again.

The same pattern recurs in the auth, connect, profile, query-stats and storage tasks, including `switch` case labels, so I update all of them. Other bare uses still need a look: `Result result` in the profile task and `typeof(Result)` in the write-file error log. A clean build covers this best. The provider test then checks that the Epic code loads, reports `Running` and releases its platform on `Shutdown`.